In MainSystem, GetCurrentPlatform qualifies every Platform value with global::, which is noisy and inconsistent with the method's own return type. It should read plainly, with the OS detection and the Windows fallback behaving exactly as they do now. This is part of a readability tidy-up.

GetCurrentPlatform reads SystemInfo.operatingSystem and checks substrings in order: "Windows", "iPhone", "Mac", "Android". If none match, it falls back to Platform.Windows. Every return spells the enum as global::Platform. The method's return type is the bare Platform, though, so that name already resolves to the intended type inside MainSystem. The prefix adds no meaning here. I'll drop it and use Platform.X throughout. The branch order and the fallback stay exactly as they are, so behaviour doesn't change.

The one risk is name resolution. If some member, nested type or namespace named Platform were in scope, the bare name could bind to it instead. The method signature compiling with plain Platform suggests no such clash exists, but I'll still check that a build succeeds. This is the same kind of simplification being made nearby: returning the result of AddComponent directly, and returning GetString without a temporary. No test change is needed. At most, a test could confirm that an unrecognized OS string still yields Windows.